Some local variable and field names in the UI and font-settings code say nothing about what they hold. In the font-info serialization helper, the cast GameFontInfo is held in a variable called `obja`. In the pairs list item, the double-up button is a field named `il`, and the pairs game model is a local called `ltg`. These names make the code hard to read and easy to misread when changing it. I want them renamed to say what they represent, with behavior left exactly as it is. The JSON keys and the values they read and write must stay the same.

In the font utility, two loops over members look for values that are a GameFontInfo. In each, the value is cast with `as` into a local named `obja`. The serialize path copies FontName, Size, BigSize, and three colors into a JsonData under fixed keys, with the colors passed through ColorToHex. The deserialize path does the reverse. It reads the same keys, parses the sizes with int.Parse, strips "#" from the color strings and converts them with Convert.ToUInt32 base 16 into HexToColor, then writes the object back with item.SetValue. The only thing wrong here is the name `obja`, which reads like a typo of "obj". I'll call it `fontInfo` in both places, since it is simply the typed view of `obj`.

I'll treat this as a pure rename and not touch the logic. I could swap the `is` check plus `as` cast for pattern matching. It's tempting, but it changes the shape of the code, and I'd rather keep this change mechanical so it's easy to review. The JSON key strings, including the mixed casing of "color" and "selectedColor", have to stay byte-for-byte identical. Otherwise files saved earlier would stop loading, and the catch block would probably swallow the failure silently. Local names inside the methods don't affect the reflection-based lookup, because that goes through item.Name, which is the member name on the target type.

The same cleanup applies to GUIPairsListItem. I'll rename the field `il` to `mDoubleUpButton`, which matches the `mSell`/`mRollover` style, and `ltg` to `pairsGame`. Every use of `il` needs updating: the AddChild call, the OnClick hookup, and the SetButtonAlpha calls. Other files may touch these names too and still need a look. For testing, a round-trip check should serialize a GameFontInfo, deserialize it, and compare every field, so I can confirm the output is unchanged.